The text print command (the Print menu item) currently does nothing: PrintData is empty, so no output reaches the printer. Users want it to print the channel table as text, with the column headers at the top of each page and every channel row under the matching column. Long channel lists should continue onto as many pages as they need.

Today PrintData has an empty body, so clicking print produces no job at all. I want it to build a PrintDocument and draw from dgvChannel directly, using the grid's own column HeaderText, cell values and column widths for horizontal placement. That keeps the printout matching what the user sees, without a separate formatting layer. A counter captured by the PrintPage handler carries the row index from one page to the next. Each page draws the header line first, then rows while one more line fits above MarginBounds.Bottom, and sets HasMorePages while rows remain. The header always draws, even on a page that has room for nothing else. Null cell values go through Convert.ToString, which turns them into empty strings. Under Mono the printer graphics seem to place text in points instead of hundredths of an inch, so I probably need to scale coordinates by 0.72 when Mono.Runtime is present.

The test should raise the row count in model.xml to 100, trigger printToolStripMenuItem, and wait for the PDF. It then checks that the header texts, sample frequencies and the last channel number appear, and that the PDF has exactly two pages.